An instalment plan can be built where each rounded instalment share is slightly too large, so the shares add up to more than the sale. The wanted outcome is that the total still equals the sale exactly, with the excess taken off the first instalment and every other instalment left at its normal rounded amount. This must hold on screen and after saving. Otherwise customer balances and the ledger drift by a few rials. Nothing guards this case today.

The plan form, frmGest, splits the sale across the requested number of instalments, rounds each share, and fills dgGest and txtJam_Malagh_Gest. Rounding only ever works out evenly when the sale divides cleanly. With a sale of 2,180,000 over 11 instalments, 198,181.8 rounds up to 198,182, and 11 of those overshoot. Going by how the plan works out the shares, the first instalment first comes to 198,183. The remaining 1,981,817 is split over 10 at 198,181.7, which also rounds up to 198,182 each, giving 2,180,003. The intended correction is to take the 3 over off the first instalment, leaving it at 198,180. I want a test that holds the plan to that, rather than just trusting it.

The test creates the interest and late-fee income accounts 410206 and 410207, which the plan probably needs before it will save. It makes the sale, opens the plan, and enters 11 instalments 30 days apart starting 1405/03/01. It checks three values on screen: the total of 2,180,000, 198,180 in row 0, and 198,182 in row 10. Checking the last row as well as the first shows the excess was not spread onto the last row. After btnSave, the test queries tbl_G2 for count, sum and min. A matching sum alone would also pass if the correction landed on the wrong instalment. The min of 198,180 confirms some instalment took it, and a count of 11 shows no extra row was added to absorb the difference.